Several local variables in the OCR flow builder have names that say something other than what they hold, and that makes the layout code hard to follow and easy to break. The strip-grouping loop keeps the strip's furthest end in a variable called "start". A cell's measured content height is called "indent". A list of rule thicknesses is called "grids". Similar mismatches sit in the page orientation, margin widening and column right-margin code. Please rename these so each name states what the value is. Behaviour must stay exactly the same: same pages, margins, table cells and rule widths.

The code computes correctly, but several locals describe the wrong thing. The worst is the strip grouping. Items are sorted by start, and a block joins the current strip when its start is less than the strip's furthest end minus the slack. The variable holding that furthest end is `currentStart`, and it is assigned `end` in both places it is updated. A reader sees `start < currentStart - slack` and reasonably thinks two starts are being compared, which hides the overlap test that the nearby comment describes. Renaming it to `currentEnd` makes the condition say what the comment says.

The other names have the same kind of problem. In the page setup path, `source` is a bool meaning "the source is landscape". It is passed to `ResolveLandscape` and stored in `page.SourceLandscape`, so `sourceLandscape` fits. In the margin-widening branch, `left` holds the whole `page.BasePadding` Thickness, and the code reads `left.Left`, `left.Top` and so on, which suggests a single side. `basePadding` removes that confusion. In the column paragraph, `used` is the minimum right margin inside a column, 0.8 of the font size or zero, and it is the lower bound in `Math.Max`. `minRight` says that. In the table cell builder, `indent` is never an indent. It is the height the cell's content already takes, measured from the cell's top, and it is subtracted from `cellHeight` to get the bottom padding. The value `fontSize * 1.2` and the placeholder value 1 are also heights. `contentHeight` is the accurate name. Finally, `grids` in the border-style code is the sorted list of rule thicknesses whose median sets `result.Width`, so it becomes `thicknesses`.

I am renaming instead of only adding comments. The comments around these spots already try to explain the meaning and still clash with the names. The cell comment, for example, literally says "the indent is the height the content already takes". I am also not restructuring, such as pulling the strip grouping into a helper or changing the margin arithmetic. This should stay a behaviour-neutral edit that is easy to review. The comment tied to the cell height needs its wording updated to the new name so the two agree. The other comments already describe the values correctly.

Edge cases are limited to naming collisions. I need to check that each new name does not shadow or clash with another local or parameter in its scope. In the cell loop, the lambdas use `p`, and there is also a paragraph `p`. Those stay untouched, and `contentHeight` sits beside `cellHeight` without conflict. `basePadding` as a local next to the `page.BasePadding` property is fine. In the grouping loop, `currentEnd` must not collide with the per-block `end`, and it does not. Every read and write of each renamed variable has to change together, including both assignments of the strip end and all four cell-height assignments. Otherwise the compiler will flag it, or worse, a leftover name from an outer scope could bind silently, which I should rule out.

Nothing outside this file should need to change, because these are all method locals. Public members such as `SourceLandscape` and `BasePadding` keep their names.

For testing, the existing tests should pass unchanged. If coverage is thin, the useful tests pin down behaviour the renames touch: that overlapping blocks merge into one strip while a block starting past the strip's end minus slack starts a new one, that widened pages split the extra width evenly onto left and right with the 18 floor, that cell bottom padding equals row height minus content height and never goes below zero, and that the rule width is the scaled median thickness clamped between 0.75 and 3.